Message handlers across the core code still cast the message's Sender to the entity they expect (Visit, Appointment, Company, Contact, Opportunity, Proposal) with `as`. The casts are noise, and a wrong type would only surface later as a null dereference. The handlers should take the sender directly as its entity type, so that a mismatch is caught by the compiler and not at runtime.

Right now HandleVisitSaved, the scheduling handler and HandleAppointmentSaved each do `message.Sender as Visit` or `as Appointment`. They then dereference the result at once, reading visit.LocalAppointmentId or appointment.GlobalPersonId, with no null check. If Sender were ever the wrong type, the failure would be a NullReferenceException a few lines later. The comment in HandleVisitUpdate already says "the sender is assumed to be a Visit." The cleaner fix is to let each message type expose Sender typed as its entity, probably through a generic base message. Then the casts go away and the assumption becomes a compile-time guarantee. The alternative, keeping object and adding null checks or hard casts, would only move the runtime failure around.

So the message classes (VisitMessage, AppointmentMessage, CompanyMessage, ContactMessage, OpportunityMessage, ProposalMessage and whatever they share) have to change first. Every handler that casts Sender then needs the cast dropped, including ones I don't touch here. Constructors like `new AppointmentMessage(Db.GetWithChildren(...), message.Created)` must keep compiling with typed arguments. A test should confirm that a published message hands the same entity instance to the subscriber through Sender.